A universal archive-report form that works with any device able to read archives should be able to start a generic single-record read. That read must be given just the archive type, an optional channel and the wanted record date, plus the usual callbacks and timeout. Today a device cannot create that generic read task from those values alone, so it cannot serve the form.

HPTask_ReadSingleArchRecord_Generic already has a constructor ending just above this point, but I need to check its signature. It probably does not match what a SlaveDevice_v3 has when a caller asks for the first archive record from a date. The new report form handles completions by casting e.TrObject to this type, so devices have to build it directly. I'll add a constructor that takes the device, ArchiveTypeEnum, a nullable channel number, the requested DateTime, the begin and done callbacks, an optional wait time and a tag. It passes the common parts to the base constructor in the order (src, tag, begin, done, wait) and sets ArchRecordType, ChannelNum and RequestedRecordDateTime itself.

The channel is nullable so single-channel devices can pass null. That maps to channel 0, which matches the form's own fallback of 0 when no channel is selected. At construction the record's group and variables are not parsed yet, so the exchange-outcome setter's separate null checks still matter. The device-side BeginReadFirstArchiveRecord code that calls this still needs to be written and checked. A test should confirm that a null channel gives ChannelNum 0, that an explicit channel and date are kept, and that the callbacks, wait time and tag reach the base.